The arrow-function picker item exposes its selected value through a property misspelled with three r's ("ArrrowFunction"). The property should be spelled ArrowFunction everywhere it is defined or used, so the code reads correctly and callers stop copying the typo.

Today ArrowFunctionPickerItem stores the chosen ArrowFunctionEnum in a get-only property named ArrrowFunction. That property is set in the constructor, used in ToString for the human-readable label, compared in Equals, and cast to int in GetHashCode. The settings page reads SelectedArrowFunction.ArrrowFunction when it builds the record to save, passing it to ArrowFunctionEnumHelper.GetDatabaseStringForArrowFunction. Nothing is functionally wrong. The name is just a typo that spreads to every caller.

I am renaming the property outright rather than adding a correctly spelled alias. An alias would leave two names for one value, and the type is an internal picker item, so there is no outside contract to keep. That means every reference has to change together: the constructor assignment, ToString, Equals, GetHashCode, and the settings page's save path. Other pages may bind to or read the old name, so a project-wide search is still needed. Binding paths given as strings in markup would not fail at compile time. Behaviour does not change: placeholders still hash to -1 and still equal only other placeholders. A build plus a check that the saved ArrowFunction string matches the picked item is enough.